The player-control tests cover the propeller animation but nothing about how touch input moves the submarine on the summer map. A short tap should send it to the tapped point with its motor sound and propeller animation, and the camera should follow. Holding a finger down should pull it along, and releasing should stop it. A tap above the top of the water should stop it at the top, show the surface wave and keep the camera from rising. Without tests, regressions in these core interactions go unnoticed. I want the tests added, opening the map the way a player does.

The test class already checks the propeller animation state on track 1 and that the engine logs no errors. Nothing in it drives the summer map with touch input. The base test class lacks three pieces I need: a way to open the summer map the way the title's summer button does, a way to turn a world point into a screen point for the pointer, and a way to find the AudioSource that SoundManager is playing for an address. I'm adding those to the base class as OpenSummerMap, ScreenOf and Sound, so each test reads as player actions and not setup. Sound returns null when nothing is playing, so a test can assert that the motor has stopped.

The tap test taps world point (-8, 3) and steps a few frames. It checks that the walk sound plays, that the propeller animation is "helice_offtoon", and that AllowTouchMovement is false, since a tap should not count as a drag. After a few seconds the submarine should sit within 0.05 of the target with MovingCarl false. The camera x should pass -6 and its y should be about 3. A couple of seconds later the sound should be gone, which pins down that the motor fades out after the submarine stops instead of looping forever.

For the hold test I press at (9, 0) and keep moving the pointer one pixel up and back on every frame for 90 frames. That way the input reads as a continuous hold rather than a tap. The submarine should move right past x = 1 with AllowTouchMovement true and the sound at pitch 1. After release, MovingCarl should go false within a couple of frames. I let any glide settle for 1.5 seconds, then check that x stays put over another half second. I compare the two positions instead of testing an exact value, so the test isn't tied to damping details.

The top test taps at y = 11.5 and expects the submarine clamped at y = 10 with IsInTopMap set. PlayerWave's first child should be active and WaveAlphaController's alpha should be near 0.8. The camera y should hold at about 4, so the view doesn't chase the submarine out of the water. These numbers come from the map's current markers. If the scene layout changes, the tests need updating with it.